The plugin code is hard to read and maintain because almost every property lookup, clone and argument read is wrapped in explicit interface casts. Calls go through IPropertyContainer for GetProperty, ISharedCloneable for Clone, INamed for renaming a button, and Collection<IProperty> with a double string/object cast to read command arguments. The same noise shows up in the command handlers and in the test helpers. The casts should go, so these calls read directly off the component, collection or property, with no change in behaviour: same layouts loaded, same components cleared, same buttons renamed, same tests passing.

Right now the layout command reads its two string arguments by casting the PropertyCollection to Collection<IProperty>, indexing it, and casting the value through object to string. When it clears the scene it casts each component to IPropertyContainer before asking for "XBotID" or "FlywayID". Tiles are cloned through an ISharedCloneable cast with CloningMode.VisualOnly and movers with CloningMode.InstancedData. When it sets a mover's X, Y and RZ it again goes through IPropertyContainer. None of these casts decides anything. They are only there to reach members, and they hide what each line is doing.

The fix is to call the members directly: args[0].Value, c.GetProperty(...), toClone.Clone(...), and, in the connection code, PMC.GetProperty(...).Name. This depends on the types exposing those members directly. ISimComponent needs to offer GetProperty and Clone, PropertyCollection needs an indexer returning IProperty, and the property that GetProperty returns needs a settable Name. Most of this probably holds through interface inheritance, but I still need to check each one against the API. If any member is implemented explicitly, the cast-free call will not compile, and I would have to keep that one cast. The other option, a set of small extension helpers, would just move the casts somewhere else, so I'd rather rely on the interfaces directly. The result casts stay: (ISimComponent) on the Clone result and (string) on the argument values, because those are real narrowing conversions.

The edge cases stay the same because only the access path changes. GetProperty still returns null for components without the property, so the Where filters and the null check in the component-removed handler behave as before. The Value helper in the tests keeps its ?. on GetProperty's result. It has no guard for FindComponent returning null, and it did not have one before either. The mover positions are still multiplied by 1000, and RZ is still set to 90.0 only for odd XBot types. The connection file and the test helpers repeat the same patterns, so they get the same treatment in the same pass, and that file's Execute override gets the same simplified argument read.

For testing, the existing tests are the right check: loading a layout should still delete old XBotID and FlywayID components, produce cloned tiles and movers at the expected X and Y, and set RZ on odd types. A connect/disconnect round trip should still flip the button label between "Connect to PMC" and "Disconnect from PMC". A clean build matters most, since it proves the direct members exist.